The quality-stats default opt-in state has no test pinning it to the user's region. Users in some regions, such as a German locale, should default to opted out, while others, such as US English, should default to opted in. That behaviour needs a regression test so it cannot silently change.

EvritraQualityStats.GetDefaultOptInState decides whether quality statistics are collected before the user makes a choice. The expectation is that it follows the user's region: a de_DE locale gives false and en_US gives true. Nothing in this test class checks that, so a refactor of the locale lookup could flip the default for a whole region and nobody would notice. I'm only adding a test. Whether the method reads LC_ALL directly or goes through some culture lookup still needs a look. If it caches the culture, flipping the variable mid-test won't have an effect.

The test sets LC_ALL to de_DE.UTF-8 and asserts false, then sets en_US.UTF-8 and asserts true. Checking both values in one test shows the result actually depends on region and isn't just a constant. LC_ALL is process-wide, so I save the original value first and restore it in a finally block. That keeps a failed assertion from leaking the locale into other tests. Tests that run in parallel and also read the locale could still interfere.